GetNextBlockVersionNumber carries dead locals: a freshly allocated vdBlocks collection that is only overwritten, a duplicate document reference, a captured lookup result nobody reads, and a temporary return variable. This makes a small method harder to follow. Tidy it without changing which block name it returns.

Right now the method news up a vdBlocks, then immediately replaces it with VD.Blocks and never uses it again. It also copies VD into curvd only so the while condition can call curvd.Blocks.FindName, and it assigns the result to obj, which is never read. At the end, blockname is copied into retVal just to be returned. None of these has any effect. The loop still keeps building candidate names from the numeric suffix until FindName returns null.

I'll drop collection, curvd, obj and retVal. The loop condition will test VD.Blocks.FindName(blockname) != null directly, and the method will return blockname. The only thing to check is that reading VD on every pass behaves the same as using the cached curvd. It probably does, since VD is presumably the same document for the whole call, but that is worth a quick look. A test should confirm that, with existing blocks such as a base name and its numbered successors, the returned name is the same as before and is not already in the block table.